When two plugin discovery runs overlap on the same plugin manager, the installed-plugins list can end up with entries from both runs mixed together, so one jar can appear more than once. Each plugin file should be listed exactly once, however many discovery runs overlap.

Right now `DiscoverPlugins` clears `InstalledPlugins` before it waits on `_installedPluginsSemaphore`. A second call can therefore clear the list while the first call still holds the semaphore. The second call then blocks, and once it gets the semaphore it appends its own entries on top of what the first run already added, without clearing again. The semaphore only protects the filling step, not the reset, so the list can end up holding duplicates.

The simplest fix is to take the semaphore first and do the clear inside the try block, so that clearing and filling happen under one hold and concurrent runs take turns. I could instead build a local list and swap it in, but the semaphore already exists for this purpose, so widening its scope is enough. The directory check and the early `return` paths move inside the try as well, so the semaphore is still released when they exit early; that release probably happens in the existing finally block, which I still need to check. The test should build a fresh `PluginManager` from the module settings, start two `DiscoverPlugins` calls together with `Task.WhenAll`, and assert that `InstalledPlugins` holds exactly 3 entries. That is the count the existing assertions imply: Essentials plus the two external jars.